A brand-new save starts with only 32 levels in LevelInfo.xml. World 5 appears only after the game has been started a second time. Players should see all 36 levels, World 5 included, right after the first start: World5-1 open at no cost and World5-4 locked at price 3. Saves made before World 5 existed still need those levels added on a later start, exactly once. Restarting again must never write duplicate entries into the file.

The current test runs the first start, loads the save and expects 32 entries. Only after two more starts does it expect 36, with World5-1 as (1, 0) and World5-4 as (0, 3). So World 5 reaches a new save only through the upgrade step, not through the initial copy. I want the first copy to bring all 36 levels, probably by shipping World 5 in the default level data, while keeping the upgrade step that patches older saves. That means the test has to model an older save on purpose. It can no longer rely on the fresh copy lacking World 5. I load the written file, drop every element whose Name starts with "World5", write it back, then start twice.

The important edge case is duplication. The upgrade step must notice that World 5 is already present, both in a fresh save and after it has run once. Checking levelInfoDict.Count is weak here, since a dictionary keyed by level name can hide repeated elements in the file. So after the restarts I count the root's elements in the file itself and expect exactly 36. The World5-1 and World5-4 state and price checks stay on the reloaded dictionary. The test is renamed to say it covers adding World 5 to an older save. Other tests that started the game twice just to get World 5, like the menu unlock test, can probably drop the extra start, but each one needs a look.